Three problems in the drawing commands need fixing.

First, clicking inside a hatch but within pick distance of the surrounding edge selects the hatch instead of the edge. Edges should always win over fills.

Second, when a polyline's arc segment bends back on itself, as in PL|0,0|10,0|B|8,-2|, the resulting extent looks wrong. It should come out as 0,-4 to 12,0.

Third, the scale command's reference option should not accept 0 as the reference length. It should keep asking, so SC|0,0|B|0|10|30 gives the same result as SC|0,0|B|10|30.

Each fix should be covered by a command test.

The pick loop in the tools code walks the candidates with a running tolerance t that shrinks to the best distance found so far. A point inside a hatch is scored as t * 0.99. That works when the hatch comes first. When an edge comes first at distance d, though, t has already shrunk to d, and the hatch then scores 0.99·d and beats the edge. The comment claims edges win in either order, but that is only true while t is still the full tolerance. The fix is to score a hatch interior as 0.99 of the original tolerance, tol ?? PickTolerance, instead of the shrinking t. Any real edge closer than 0.99 of the tolerance then still beats the fill. I'd rather do this than give hatches a separate second pass, because the tie-break by list order and the nearest-wins rule stay as they are. A hatch hit at a real positive distance keeps that distance. The island case, where clicking at 25,25 picks nothing, must keep working.

For the test, I'll draw a rectangle, add a circle as an island, and hatch at 8,8. Then I click at PickTolerance / 2 from the rectangle's left edge. Because the rectangle comes before the hatch in the list, this order triggers the bug, and I assert that the single selected entity is that same rectangle. After Escape, the existing island and explode checks run as before.

The other two cases I still need to trace in their command code. For the polyline, an arc continuing tangentially from 10,0 and ending at 8,-2 should sweep out to x 12 and down to y -4. The bounds probably miss the arc's extreme points, or the arc's direction is resolved wrongly, so I'll add that as a bounds row. For the scale reference, a zero length probably leads to a division by zero. It should be rejected and the prompt repeated, and I'll add a row where the 0 is simply skipped.